Setting DashboardItemExportOptions.IncludeCaption to False and then back to True leaves DocumentContentExportOptions.ShowTitle stuck at False, so the exported title never reappears. ShowTitle should keep tracking IncludeCaption as long as nobody has set it independently. A ShowTitle that was deliberately set to a different value must still be left alone.

The IncludeCaption setter on DashboardItemExportOptions stores the new value, then copies it into options.ShowTitle, but only if ShowTitle is still DefaultBoolean.Default. The first real write makes ShowTitle True or False, so it is no longer Default. Every later IncludeCaption change is then ignored. The existing comment even admits this: False then True leaves ShowTitle False. The flaw is that "still Default" is the only test of whether ShowTitle is unowned. A ShowTitle that equals the value IncludeCaption last wrote is just as much a derived value.

So I want ShowTitle to follow when it is Default or equals the previous includeCaption. To do that I compare against the old field before assigning the new value, so the assignment has to move after the check. A ShowTitle set to some other value stays as it is. A coincidental match, where the user set ShowTitle to the same value IncludeCaption already had, cannot be told apart. I'll accept that. I also need to update the DefaultShowTitle summary comment. The test should do False then True and expect True. Then it should set ShowTitle to False explicitly, change IncludeCaption to Default, and check that ShowTitle stays False.